The popup and page constructors and the hint click handlers hold their values in single-use locals: a `services` holder for the DI container, a `showHint` flag, and `popup` instances that are used once and then discarded. That is extra noise with no benefit. I want them written more tightly so they are easier to read, with no change in behaviour.

In GetStartedPopup the constructor puts MauiProgram.CreateMauiApp().Services into a local called `services`, only to call GetService<HintVM>() on it once. GetStartedHintClick is similar. It reads Preferences.Get("IsResourceHintShown", false) into `showHint` and leaves two blank lines before the test. It then builds a ResourceHint into `popup`, passes it to ShowPopup and sets the flag. None of these locals is used again, so I can fold each one into its only use. I am not touching the logic: the hint still opens only while the flag is unset, and the flag is still set afterwards. The existing comment stays.

The same pattern appears in SettingsPage, with SettingsVM, and in ResourceHint, with HelpandSupportHint. I'll change them the same way so the files stay consistent. Building a new app container in each constructor is a separate question that I'm leaving alone here. Since the behaviour stays the same, the existing once-only hint checks should keep passing.